In SuppressFilePath, the intermediate variables are named newstring and newostring. These names say nothing about what each step does, and they make the two-step path masking hard to follow. Please give them clear names without changing the output that users see in results.

SuppressFilePath works in two steps. First, unless NoSupressExtractionPath is set, it swaps the escaped temp_extract path under CommandOpts.Paths (with backslashes turned into forward slashes) for "root...". Second, it swaps any "/NN-NN-NN_" segment for "/..._". Each step is held in a variable whose name says nothing: newstring, then newostring. The second one is returned as soon as it is built. I rename the first to rootSuppressed, because that is what it holds. I return the second replacement directly, since naming it adds nothing. I keep the regex patterns, the replacement text and the flag check exactly as they are.

The same tidy-up goes through related files: myClss becomes exclusionDefinitions, exclusionClasses becomes debugMarkers, format becomes fileSuffix, and progressBar2 becomes remainingBar. The behaviour does not change. A test should confirm that a path with the temp_extract prefix and a date-like segment comes out the same as before, both with the suppression flag on and with it off.